The save-and-reload round-trip test for a single-player creative world checks blocks, player position and time, but not the world's seed or game type. A save that loses either would still pass. The test should confirm both come back intact after reloading.

Right now the test places a stone block, sets the time to 12345 ticks, records the player position, saves the creative world and reloads it. Afterwards it asserts that the block, the position and TimeController.Instance.Ticks survive. Nothing checks the level metadata. If the seed or game type were dropped or defaulted on save, the world could come back with different terrain generation or in the wrong mode, and this test would not notice.

I'll capture Map.Instance.Seed before the save, next to the position. After reloading I'll assert that FileProcessor.Instance.Level.Seed matches it and that Level.GameType is GameType.Creative. The seed has to be read before saving, because afterwards the live map may already reflect what was loaded. I'm checking the loaded Level rather than Map because the goal is to test what was persisted. I'm only adding assertions, so the save path stays as it is. If the new assertions fail, the save or load code for these fields needs a look.